Some names in the feed-loading and disk-usage code are misleading, and the arithmetic is written in a roundabout way. The file-size variable is called `textury` ("textures") even though it holds the feed's file. The age cutoff carries a meaningless "1" suffix. Readers stumble over these names. Behaviour should stay exactly the same, including the age filter and the kB/MB size display. Only the names and the way the casts are written should change.

When loading items, the code works out how long an item lives in hours: whole days times 24, plus the Hours part of `kanál.ČasStaréPoložky`. It subtracts that from now and keeps an item if the lifetime is under one hour or the item's date is later than the cutoff. The cutoff is named `časStaréPoložky1`. The trailing 1 is unclear, and the name echoes the `ČasStaréPoložky` property even though it holds a different thing. I'll rename it `hraniceStaréPoložky` ("boundary"). The condition stays the same: a strict greater-than, and a lifetime under one hour still keeps everything.

In the disk-usage part, the `FileInfo` for `informace.CestaKSouboru` is called `textury`, which has nothing to do with a feed file. I'll rename it `soubor`. The division `Length / (double)1000` becomes `Length / 1000.0`. Both are floating-point division, so 1500 bytes still gives 1.5 kB. The in-place `/= (double)1000` can become a plain `/= 1000` because `zabranáVelikost` is already a double. The switch to MB at 1000 or more and the rounding to 2 places stay as they are.

Both variables are local, so nothing outside these methods needs to change. A test should pin down the size text at the kB/MB boundary and the fractional results, and confirm that the item filter still keeps items dated after the cutoff.